Validating a value against a column whose type the validator does not know currently throws an ApplicationException ("Unhandled DataType"). This breaks callers for common SSIS types such as NTEXT, DBDATE, FILETIME, CY and GUID. These types should be validated like their close relatives. Any type still not recognised should simply be reported as an invalid value, so the component never crashes.

Right now `_IsValidValue` switches on the SSIS `DataType`. String types pass unchecked. Date types go through `DateTime.TryParse`, decimal and numeric types through `decimal.TryParse`, and the integer types through their matching `TryParse`. Anything else lands in the `default` branch, which throws "Unhandled DataType". An exception is the wrong answer from a method whose job is to return a bool. Several ordinary types hit it only because nobody listed them. I fold each into an existing group: DT_NTEXT with the other text types, DT_DBDATE and DT_FILETIME with the `DateTime` parse, DT_CY with the `decimal` parse. DT_GUID gets its own case that tries `new Guid(value)` and sets `result` false on failure. `Guid.TryParse` would read cleaner, but it needs .NET 4, so the constructor in a try/catch is the conservative choice. The default now sets `result = false` and breaks, and I update the summary to say so.

Tests should check that a well-formed GUID string passes and junk fails for DT_GUID. DT_CY and DT_DBDATE should follow culture-aware parsing like their siblings. An unlisted type such as DT_BYTES should return false rather than throw. Any caller that relied on catching the ApplicationException probably needs a look.